When ReadAccelerometerInterpolationPointsFromEEPROM() cannot read a byte from the sensor's EEPROM, it keeps going as if the read had worked. Every retry can fail, through the interpolation-point reads and through both temperature-offset bytes, and the method still decodes and stores whatever is in its buffers. The caller can then be handed garbage calibration values. The method should give up as soon as one of these reads fails after all its retries. It should report failure through _bMethodSuccessful and store nothing, so that callers can tell a bad read from a good one.

Each EEPROM read in this method sits in a retry loop. The loop is bounded by iSleepTimeInMSToAwaitMessageReplyFromCoordinator, calls the send command, logs a failure message under the debug flags, and sleeps iSleepTimeInMSBetweenEEPROMcommands between attempts. When the loop ends, nothing looks at bCommandSuccessful. The code goes straight on to convert the raw accelerometer angles from 16-bit unsigned to signed, or to store the temperature offsets. An exhausted retry loop therefore looks exactly like a successful read. That is the defect.

I will check bCommandSuccessful right after each of these loops. On failure the method sets bSuccess to false, copies it into _bMethodSuccessful, prints an "Aborting method" line when debugging is on, and returns. The checks go after the interpolation-point read loop, after temperature-offset byte 1, and after byte 2. Byte 2 needs its own check. Otherwise a good byte 1 with a failed byte 2 would still produce a stored offset built from half-read data.

I prefer an early return to a failure flag carried on to the end of the method. Only the early return keeps the decode and store steps from touching the fields at all. The point-read check uses bDEBUG_AIP_EEPROM for logging. The offset checks use bDEBUG_AIP_EEPROM or bDEBUG_ANS, matching the flags the surrounding offset code appears to use. The parallel reader in the other sensor class needs the same guards and gets them alongside. One thing still needs a look: whether any step earlier in the method has already changed shared state before these returns, leaving it part-written.

A test should give the method a SendCommand stub that always fails for one chosen byte. It should then check that _bMethodSuccessful is false and that the stored interpolation points and offsets keep their earlier values. It should also check that a clean run still reports success.